The coin burst on the PvP lose panel reaches each spawned coin's position through an extra, redundant step. This is part of a wider tidy-up of noisy code. The animation must look and behave exactly as it does now, and the code should read as plainly as the twin win-panel loop.

In PanelPvpLose, the loop runs 12 times. Each pass spawns two coin effects from PrefabsPoolControl.SpawnPool under the canvas. It offsets one left and one right of CoinGif by a random amount in the range 0 to 1, tweens each to CoinImageTrans over 0.31 s, and despawns it on completion. DOMove is already called on the spawned object directly, so Spawn probably hands back a Transform. That makes coinFx.transform.position a roundabout path to the same property, because a Transform's transform is itself. Setting position on the returned object directly removes the detour without changing what happens.

I'm making the same edit in PanelPvpWin, since its loop is a copy of this one, and the two should stay in step. I'm leaving the duplicated left and right spawn blocks as they are and not folding them into a helper. That would be a larger restructure than this cleanup needs. A check should pin down that 24 coins still start at the randomized offsets, still arrive at CoinImageTrans after 0.31 s, and are still returned to the pool.